The dial-scaling code in the speed meter control casts the control's Width and Height to float even though the other operand is already a float. These casts are redundant and clutter the aspect-ratio math. It should read more simply and give exactly the same resulting dimensions.

When the dial image is larger than the control, the code shrinks one dimension to fit. It then scales the other dimension by dividing by the ratio of the image size to the control size. Inside that ratio, imgSpeedMeter.Width is already cast to float, and so is imgSpeedMeter.Height in the other branch. Dividing a float by the int Width or Height promotes the int to float anyway, so the explicit (float) on Width and Height does nothing. I drop just those casts and keep the cast on the image dimension, because that cast is what keeps the division from becoming integer division.

The result is identical. The float ratio is computed the same way, then iHeight or iWidth is divided by it and truncated with (int). The branch conditions and the surrounding comment, which uses the 400x400 dial in a 200-wide control as its example, stay the same. A test can pin the behaviour by checking that example: the height should still come out as 200. It can also check a non-square case in each branch and confirm the computed sizes match what the code produced before.